Several player behaviours on the Antarctic level never run in the test host: health bleeding out and dying, a monster's kill, the cold freezing the local player, and the player crawling. The tests fake them by forcing getters to fixed values or setting states by hand, so they only show that a reported value is passed along, not that the game produces it. I want these behaviours to actually play, so the tests can drive them as a player would and catch regressions in the game logic, not just in the plumbing.

Right now the Antarctic player tests stub whatever the host does not play. The body-light test forces `PlayerFreezeController.FreezeValue` to 0.5 and checks that `player.FreezeValue` follows. The health test registers `PlayerHealthAntarctic` as the `HP_Master` low-pass provider itself, forces `LowPassValue01` to 0.6 and sets `playerState` to `Bleedout` and then `Dead` by hand. The footsteps test forces `PlayerController.IsCrawling` to true. None of this exercises the freeze controller, the bleedout, the monster's kill or the crawling detector. It only checks that a value, once produced, reaches the sync and the low-pass mix.

The root cause is that the methods behind these values (`PlayerHealth.Update`, `ServerKillPlayer`, the Init of `PlayerHealthAntarctic` and of the freeze controller, the low-pass getter, `IsCrawling`) are native and have no bodies here. I'm giving them bodies in the players' native loader, next to the music ones already there. A per-test stub would keep each test honest only about itself. A played body makes every test that touches health, freeze or crawl run the same rules. The rules I'm encoding are these. On the server, a downed player who is not being revived bleeds out and dies once `bleedoutTime` reaches `bleedoutDuration`. A monster's kill runs the death sequence while the kill animation plays, then downs a player who is up or kills one already downed. The freeze rises to 1 over `defaultTimeToFreezeInSeconds` while the player is not dead, and otherwise falls over `timeToUnfreezeInSeconds`. Both Inits join the local player's low-pass mix.

Edge cases need care. `ServerKillPlayer` must do nothing off the server, on a dead player, or while a death sequence is already running, and it must accept a null monster. The health low-pass goes from `bleedoutLowPassValue`'s min to its max over the bleedout and is zero otherwise, so once the player is dead the master entry in the mix should drop back to 0. Only the level's player crawls as its detector decides. Another controller answers the crawl it stored.

Making bleedout real means any test that sets `Bleedout` by hand now races a real countdown. A zero `bleedoutDuration` would kill the player on the next frame. The medkit test and the core health test therefore need a `bleedoutDuration` set first. The core collider test can set the controller's crouch and crawl backing fields instead of stubbing the getters. Other callers of these states probably need the same check.

The tests should pin down behaviour over time rather than a faked value. For the freeze, I add a `LowPassFilterController` to the level, set `defaultTimeToFreezeInSeconds` to 10, run 300 frames (5 s by the test's own comment) and expect about 0.5 in the controller, in the player's synced value and in the `Freezing` slot of the mix. For the kill, I give a monster a `MonsterAnimationHandler` whose kill config has a 0.5 s death time and a player position. Fifteen frames in, the player should be in the death sequence, still `Alive`, and placed at that position. After thirty more frames it should be out of the sequence and synced as `Bleedout`. With a flat 0.6 low-pass range and a 2 s duration, the master slot reads 0.6 mid-bleedout, and after another sixty frames the player is dead, the slot is 0 and no player is alive.

For crawling, I add a `PlayerCrawlingDetector` and mark the player as running so it walks first, then clear running so the detector makes it crawl and the steps turn crouched. The detector's timing decides when the flag flips, so I only assert that the animator's crawl flag starts false and ends true, not an exact per-frame sequence.